Several local names in the shell view model don't say what they hold, and that makes the code hard to follow. In the iCloud backup access path they are "ipdUdid" and "opened2". In the device backup run class the TimeProvider field is called "jmm". Nothing here is broken, but "jmm" in particular gives no hint that it is the clock behind transfer timing and the passcode timeout. Please rename these to plain, descriptive names that follow the file's usual conventions. Behaviour should stay exactly the same. Similar cleanups of unclear names elsewhere in the codebase go alongside this.

The iCloud backup access method reads the device UDID into a pattern variable called ipdUdid when it is non-empty. It passes that to TryTakeDeviceLock and then opens the backup. For an unencrypted backup it uses _sessions.OpenAsync. For an encrypted one it uses a remembered-password unlock. Either way the resulting session ends up in a local called opened2, which drives the failure message, the release of the lock on failure, and the hand-off to backupSession. Nothing in the method explains the "2" suffix. There is no first "opened" that it would be distinguishing itself from. The "ipd" prefix is also unclear. Inside DeviceBackupRun, the private TimeProvider field is named jmm, and the constructor assigns it from a parameter that is already called clock. That field is used for GetTimestamp, GetElapsedTime and CreateTimer, so it measures TransferTime and arms the passcode timer.

Nothing here is wrong. The problem is only that these names force a reader to trace usages to learn what they are. My plan is to rename ipdUdid to udid and opened2 to opened, and to rename jmm to _clock. The underscore prefix matches the other fields in the class, such as _passcodeGate, _awaitingPasscode, _passcodeTimer and _transferStarted. Calling it _clock also matches the constructor parameter, so the assignment reads naturally. I considered renaming the parameter instead, or using a name like _timeProvider. _clock is shorter, and it is consistent with how the parameter already describes the dependency.

Before I rename, I need to check for collisions. A pattern variable named udid introduced in the if condition is scoped to the enclosing block. I have to make sure no other local or parameter in that method is already called udid or opened, or the compiler will reject the shadowing. Nothing around these lines suggests one exists, but I'll let the build confirm it. backupSession and backupRelease stay as they are. The comment about the device lock passing to the dispose callback still holds, because only the name feeding backupSession changes.

In DeviceBackupRun, every use of the field has to move together. That covers the timestamp taken when the phase switches to Copying, the elapsed-time addition when it leaves Copying, the CreateTimer call for the passcode wait, and the elapsed-time addition in the end-of-attempt path that clears _transferring. The static lambda passed to CreateTimer captures nothing, so renaming the field doesn't touch it. I should also search the class and its other partial parts for any remaining reference to jmm, since DeviceBackupRun is declared partial and another part may use the field.

The same kind of tidy-up is probably happening in related files: icl becomes icloud in the session view model, recalledSummary becomes appSummary in the transcript exporter, and the "Utilized" booleans in AutomationText become hasSummary and hasPercent. Those belong in the same pass, but they are independent of this file.

Since these are pure renames, no new test is needed. Existing tests for DeviceBackupRun should keep passing unchanged. Those that drive the clock with a fake TimeProvider are the ones that pin this down: TransferTime accumulates only during Copying and is added once per attempt, and the passcode timer cancels the attempt after the wait. The same goes for tests of the iCloud access path that check the device lock is released when the backup can't be opened. If any of these tests reach into the field by name through reflection, they need updating, though that seems unlikely.